The recent (non-backlog) PDMS payment query returns three days of undownloaded payments instead of two. A run on the 10th also picks up the 8th, because its window starts at midnight the day before yesterday. It should cover yesterday through today, so PDMS does not get older payments it should not.

In GetAllPaymentsForPdmsAsync, yesterdayDate is DateTime.Today.AddDays(-1) minus one second (10,000,000 ticks). That value is formatted as a date-only string and parsed back with Convert.ToDateTime. So the lower edge lands on midnight of the day before yesterday, not midnight yesterday. The upper edge already truncates to midnight tomorrow, and the filter uses >= yesterday and < tomorrow. The fix is to drop the tick shift so the lower edge is midnight yesterday. I leave the date-string round-trip alone because it only truncates, and truncating an exact midnight changes nothing. I also update both comments so they describe a 9th-through-10th window for a run on the 10th.

The test has to move its boundary payments to match. "OLD" becomes late on the day before yesterday, at 23:00, just outside the new edge, and should show up only with the backlog. "TWO" becomes 01:00 yesterday, just inside. That pins the edge to the day. Downloaded, reversed and other-merchant rows still need to stay excluded.